In the routine in DatabaseConnectBase that locates a driver assembly, the DirectoryInfo for the assembly folder sits in a variable called `previous`, which suggests an earlier value and misleads readers. Rename it to say what it holds, with behaviour left exactly as it is.

The method builds a DirectoryInfo from assemblyFolder. It throws DbDriverDoesNotExistException if the folder is missing, then searches it recursively for assemblyFileName and takes the last match. The variable holding that DirectoryInfo is named `previous`. Nothing in these lines uses it as an earlier or prior value, so the name makes readers look for history that does not exist. Calling it `folder` matches what it holds and reads naturally beside `file`. The existing comments about the shared exception and the unstable LastOrDefault ordering stay as they are.

This is a local rename only. It changes two uses, the Exists check and the GetFiles call, and no signatures or outside references, so nothing else needs to change. Existing tests, if there are any, should still pass without edits. They should keep pinning down that a missing folder and a missing file both raise DbDriverDoesNotExistException.